The Warn node is supposed to put a message (What, Why, How, severity) on the node that uses it and on its callers, so a patcher sees the problem where it comes from. Nothing checks that this happens. We need coverage that the message appears while the input is on and is removed when it goes off. It must come back when the input turns on again and be gone after the node is disposed. The Depth setting must limit how many levels of the node path get the message, and Depth 0 must show nothing. Without this, stale or missing warnings go unnoticed.

Warn_P is created with a node context and the texts, severity and depth, then updated each frame with a bool. Its messages end up in SessionNodes.Messages keyed by element id. The new Messenger_C shows where the ids probably come from: the context's Path.Stack, after a Skip, taking at most Depth of them. It adds one persistent message per id and clears them when hidden, cleared or disposed. It only rebuilds when the shown tuple changes or Force is set, so repeated true updates should not duplicate anything. To check this I need a context with a known path. I nest three sub-contexts under the app host's RootContext, named App, Caller and Node, all in a fresh document id. Then I can filter the session messages by document and What, and compare sorted persistent ids.

With a large depth I expect Caller and Node but not App. That suggests the application-level entry at the root is not part of the ids Warn reaches, probably through its Skip or the way the path is built. I'll assert what the node actually does rather than guess the mechanism. Depth 1 should give only Node, which pins the order to innermost first. Depth 0 should give an empty set.

The toggle test drives the inputs true, true, false, true with the frame clock advanced before each update, as the host does. It records the ids after each step and once more after disposing through IDisposable. The expected sequence is both, both, empty, both, empty. This covers no duplication on repeated true, removal on false, re-adding, and cleanup on dispose. The depth test is a theory over depths 1 and 0 and disposes at the end so it leaves no messages behind. The test file needs usings for the session namespace, VL.Lang and VL.Lang.PublicAPI.